Some code reports caught exceptions by calling the error helpers directly on the exception, in the form ex.LoggingError(...) or ex.ReportError(...). That form does not build today, because both helpers only accept the exception as an ordinary argument. Both forms should work and behave the same, so callers can use either without the build breaking.

ReportError and LoggingError are static methods that take the exception as a plain first parameter. ErrorHelper.LoggingError(ex, ...) resolves, but ex.LoggingError(...) has nothing to bind to. Marking the first parameter with `this` turns both into extension methods on Exception, and every existing static call keeps compiling unchanged. The alternative would be rewriting each instance-style call site into the static form. That touches many files, and the remarks on ReportError already show the helper is meant to tolerate older call shapes rather than force callers to change.

Extension methods need a non-nested, non-generic static class. I expect the containing class already meets that, since it is used as ErrorHelper.LoggingError, but I still need to confirm it. I also need to check for any other extension method named ReportError or LoggingError on Exception in an imported namespace, because that would make calls ambiguous. [CallerMemberName] still fills methodName with extension syntax. A null receiver no longer fails at the call site, so the body's handling of a null exception deserves a look. A test should call both helpers in both forms and assert that the same logging happens and the caller's name is captured.